The vector operation node sizes its operation dropdown arrays and the loop that fills them with a hard-coded 12. If the operation enum gains or loses members, the dropdown silently drifts out of sync. The operation count should follow the enum definition. This matches the cleanup in the arithmetic and logical nodes.

In the vector node, opNumbers and opNames are both allocated with a literal 12. The constructor loop also runs to 12 and fills opNumbers with indices. Nothing ties that number to VectorOperationType. If someone adds an operation to the enum, the popup never offers it. If someone removes one, a name slot stays stale. I want the enum's own terminal member, Max, to define the count, so the arrays and the loop stay consistent with the type they index. The arithmetic and logical nodes get the same treatment with their TypeMax members.

Max has to sit last in VectorOperationType and equal the number of real operations, or the arrays come out the wrong size. That needs a look at the enum itself. The code that fills opNames by index also needs checking, so that it writes exactly that many entries. Any index past the enum's count would now throw instead of being quietly tolerated. A test should pin that opNumbers and opNames have length (int)VectorOperationType.Max, and that every entry in opNames is non-null.